The GC7890 driver no longer builds against the current WS7890 client and RapidControl type libraries. The data-properties sample frequency no longer converts implicitly to the integer fields that hold it. The SOAP "Status" message is still typed against a Server-side Status class instead of the client one. The driver should compile again and keep its sample timing and status handling as they are.

In this file, the time increment per sample is computed as 1000000 / m_dataProperties.Frequency and stored in nTimeIncrement. When FrequencySpecified is set, the frequency is also copied straight into nSampleFreq. Both relied on Frequency being an integer type. It probably is not one any more, so neither assignment compiles. I'm adding explicit casts, to long for the increment and to uint for the sample frequency, instead of changing the local types. The rest of the timing code works in whole microseconds, and the comment already describes truncating the remainder. If Frequency is now floating-point, the division is no longer integer division, but the cast still truncates toward zero, so 50 Hz still gives 20,000 and 3 Hz gives 333,333. A fractional frequency is truncated in nSampleFreq. I still need to check whether a zero frequency can reach the division. With a floating type it would no longer throw, and the cast result would be meaningless.

The "Status" branch deserializes into Agilent.Analytical.WS7890.Server.Status. I'm switching that to the Client type and keeping the same XML namespace string. The object is still unused afterwards. This belongs to a wider cleanup: enum members renamed to match the current libraries and stale usings dropped elsewhere. Tests should pin the increment and sample-frequency values for 50 Hz and 3 Hz, and check that a Status SOAP body still deserializes.